One container test checks two separate behaviours: that a selected tab is restored, and that a stored tab index past the last tab keeps the current selection. Split it so it covers only the out-of-range case, with a name that says so. That way a failure points to one cause.

The current test, SelectedTabComesBackButAStoredIndexPastTheLastTabKeepsTheCurrentOne, does two jobs. First it shows a form with tabs, selects index 1, closes the form, shows a fresh one and asserts the index came back as 1. Then it writes 5 as the stored SelectedTabIndex through PersistenceManager, sets a new control to 2, shows it and asserts 2 survives. If the restore half fails, the out-of-range half never runs, and the name is hard to read. I want this test to cover only the out-of-range case.

I'll drop the round-trip steps, rename the test to StoredTabIndexPastTheLastTabKeepsTheCurrentOne, and declare tabs with var at the first NewTabs call, since the earlier declaration goes away. Writing 5 directly sets up the state, so the test no longer relies on an earlier save. It should pin down that an out-of-range stored index leaves the selected index at 2. The restore behaviour needs its own test elsewhere in this class. I still need to check that one exists; if not, I should add it.